Member descriptors in the dependency model carry too little information. Analysis code, metrics and tests cannot ask a member what kind of member it is, what its signature or returned type is, or whether it is abstract. They also cannot walk up to its owning type generically or compare it without regard to case. The descriptors should expose all of this.

Today MemberDescriptor holds the reflected MemberInfo plus its ImplementingType and identity data. It has no member kind, no readable signature, no abstract flag and no returned type. The new tests want to check that Calculator.Make is a Method with signature "Samples.Shapes.Circle Make(Double)" and a returning type named Circle. They also want to walk make.Parent.Parent.Parent up to the module. TypeDescriptor is gaining Parent (its Submodule) and a case-insensitive ComparableIdentifier, so members need the same shape. Parent simply returns ImplementingType rather than being a separate stored reference, so it cannot drift out of sync.

ComparableIdentifier lowercases Identifier, using the invariant culture, and passes null through. It has one special case: an unnamed member belonging to a type falls back to the type's comparable identifier, so a markup file's nameless member matches its file type. ReturningType should stay null for void. The builder that fills these properties still needs a look.